GetStringAsync in ScreenResources hands back a read task but disposes the reader and the resource stream as soon as the method returns, while the read may still be running. Callers can get failures or truncated text. The stream should stay open until the read completes, and only then be released.

Right now GetStringAsync opens the stream from GetStream inside a using block. It wraps the stream in a StreamReader inside a second using, and returns reader.ReadToEndAsync() straight out of both. The method returns as soon as the task exists, so both usings dispose the reader and the stream while the read may still be in flight. An await would fix that, but it would make the method async, and then the early null return for a missing resource would come back as a completed task holding null rather than a null task. Callers probably depend on that null, so I keep the method non-async.

Instead I drop the usings. I attach a continuation to the read that disposes the reader, and the stream with it, then Unwrap so the caller still gets a Task<string>. I pass TaskScheduler.Default so no ambient scheduler gets involved. Returning the antecedent task keeps its fault or cancellation intact. A test should read a real resource through GetStringAsync and check that the full content comes back. It should also check that a missing path with throwIfNotFound false still returns null.